The vehicle selection menu script has two misspelled private field names: the flag that blocks vehicle switching while the carousel is sliding is spelled "ChangeVehileDisable", and the braking stat is "breake". They make the code harder to read and search, and they invite new typos whenever someone touches the menu. Please correct the spelling of both everywhere they appear in this script. The menu must behave exactly as it does now: the same stats per vehicle position, the same labels and bars, and the same button locking during movement.

The Menu MonoBehaviour holds a private bool, ChangeVehileDisable, and a private int, breake. The bool starts false in Start. The movement coroutine sets it true while the transform lerps toward its target position, sets it false once the movement factor reaches 0.98, and sets it false again after the loop snaps the transform to the target. OnGUI only draws the left and right vehicle buttons when the flag is false, so the player cannot start a second move mid-slide. The int breake is assigned together with hp and acc whenever transform.position.x is exactly 0, 25 or 50, using 25, 30 and 35. OnGUI then prints it in the third stat label next to hp and acc.

Nothing is broken at runtime. The issue is only the spelling: "Vehile" is missing a "c" and "breake" is not a word. The on-screen text already says BRAKE, per the nearby comment about bar fills, so the field name disagrees with the concept it represents. I'll rename them to ChangeVehicleDisable and brake, which match the surrounding naming of hp and acc and the label meaning.

Both fields are private, so no other script can refer to them by name. Neither is public or marked serializable, so Unity does not store them in scenes or prefabs, and no inspector data is lost by the rename. That rules out the heavier options, such as keeping the old name with a FormerlySerializedAs attribute or adding a wrapper property. A plain rename of every occurrence is enough. Because `brake` and `break` differ by one letter and `break` is a C# keyword, I'll double-check that no switch-case `break` in OnGUI is touched by accident. I'll also confirm that `brake` doesn't clash with any existing member. It is not a keyword, so it is a legal field name. I'm leaving the public static fields, such as hp, points and the tractor booleans, alone, because other scripts may read them and renaming those would spread the change beyond this file.

I need to catch every use. For the flag, that means the declaration, Start, the four writes in the coroutine and the check in OnGUI. For the stat, that means the declaration, the three assignments tied to position and the label in OnGUI. Missing any one would cause a compile error rather than a silent bug, so the compiler confirms the rename is complete. I'll leave the odd indentation and the existing logic unchanged so the edit stays purely a naming change.

For verification, there is no logic to unit-test. The project should compile cleanly, and a manual check in the menu should show the same values at each position: 25, 30 and 35 in the brake label. The arrow buttons should still disappear during a slide and come back when it finishes. If any automated test reads these fields through reflection, it would need the new names, but that is unlikely for private fields and still needs a quick look.